When a person's reply lists several statutory bodies, the StatutarniOrganyStav value we show depends on their order. One readable body can end up reported as "Není oprávnění" just because an unreadable one comes after it. A person with at least one readable statutory body should always end up "OK", whatever the order.

Today each readable body, one with no state given or a state of zero, sets StatutarniOrganyStav to "OK". A body that is unreadable or null, though, only writes "Není oprávnění" when the value is already "OK". This has two effects. An unreadable body after a readable one downgrades the person. And when nothing is readable, any value other than "OK" that was there before is kept. The comment in this loop already admits the dependence on order. Flipping the guard to != "OK" fixes both effects. "OK" becomes sticky once any body is accepted, and with no accepted body we set "Není oprávnění".

One wrinkle is the Czech comment about another client having set "OK" while running online. With the new guard, an "OK" left over from before this call also stays. That seems to match the comment's intent, but I would like to confirm it. The same pattern sits in two loops in another connector file, and both need the same flip and comment updates. Tests should check that readable-then-unreadable and unreadable-then-readable both give "OK", that all unreadable gives "Není oprávnění", and that a null entry behaves like an unreadable one.